The shared helper class is being renamed from A_SharedClass to clsShared across the POS code. Its point-info lookup now takes the branch as an argument instead of being called on an instance. The tax-transfer code still calls the folder helpers under the old class name. These calls need to move to the new name so the project builds again. Saving invoice and return-invoice XML files into the local TaxFilesFolder must behave exactly as it does today.

Right now TransferInvoiceToTax builds LocalTaxFilesFolderPath from the current directory plus "\TaxFilesFolder". It calls A_SharedClass.IsExistingFolder to check whether that folder exists. If it does not, it calls A_SharedClass.CreateFolder. Then it saves the XML document as Invoice<n>.xml, or in CreateInvoiceReturnFileXml as ReturnInvoice<n>.xml. After the rename, A_SharedClass no longer exists in the places I am updating. Invoice and PrintCrystalReport already refer to clsShared, so these four references in TransferInvoiceToTax also have to point at clsShared. Otherwise they will fail to compile. These calls are already made through the type name, not an instance, so I am only changing the qualifier. I am not changing arguments or control flow.

I leave the folder check, the create-then-save branch and the file names exactly as they are. The comments about a save overwriting an existing file, and about returns never overwriting Invoice<n>.xml, stay true. I also don't merge the duplicated Save calls into one, which would be a tempting cleanup, because that is a separate change. The Get_PointInfo signature change, which now takes r_BranchID, belongs to the other files. I still need to search the whole project for any remaining A_SharedClass references. A test should confirm both paths produce the expected files: one where the folder is missing and gets created, and one where it already exists.